The local variable that holds the label-kind bits from byte 7 of the status data has a confusing name, eighthByte10and11, which reads like a description of byte positions. It should be renamed so the code says it holds the bits that decide die-cut versus continuous labels. Parsing behaviour must not change.

The status parser takes bits 7 and 6 of customData[7], joins them most significant first into a two-character string, and compares it to "10" and "11". "10" sets IsDieCuttingLabel to false, "11" sets it to true, and any other value leaves it untouched. The name eighthByte10and11 mixes the byte's position with the two values it is compared against. That misleads readers into thinking it refers to bytes 10 and 11, when really it is the label-kind field. I am renaming it to labelKindBits. I am leaving the string building and the comparisons as they are, because switching to an integer mask would be a behaviour-level edit that goes beyond this tidy-up. The same naming cleanup is happening in other files, for example reponse becoming response.

Only the variable's declaration and its two comparisons need to change. Existing tests, if any, should still show that 0b10xxxxxx gives false, 0b11xxxxxx gives true, and other patterns keep the previous value.